When a patient is registered, the local patient row keeps only the link to the remote record: the user account, gender and country ids and occupation. It does not keep the names, birth date, contact details, address or social security number the patient was registered with. Anything that works from the local row, such as a partial edit or showing the patient's name on a case, has nothing to go on until a migration fills it. Registration should store these details locally from the start.

Today, the step that builds the new PAT_Patient row sets USR_ID, GEN_Id, CNT_Id, PAT_Occupation and the updated date and author, and nothing more. PAT_FirstName, PAT_LastName, PAT_DateOfBirth and the contact, address and social security columns stay empty. Only EditPatientWithoutCyberen or MigratingAllPatients write them later. So an edit that sends only the phone probably has no local values to keep for the other fields. The case search also probably cannot build a patient name for a freshly registered patient. I want to fill these columns at creation from the same PatientModel I already send to the remote service. That avoids a second SOAP round trip and keeps the copy exactly as it was registered.

Country needs care. The model carries only the id, so the name has to come from cyberenPatient.Country. A Country of -1 means none was chosen, and in that case PAT_Country should be null rather than whatever the remote object holds. The class summary also has to change, because the local row is no longer just a link. Reads still join on PAT_ShareId and fetch details remotely.

A test should register a patient and then edit only the telephone. It should check that the first and last name, birth date and email are kept while the phone, country and weight change. It should also check that the registered first name survives a migration. The case search should return a PatientName that starts with the registered name.